When several Sercos slaves are added under one master, every new slave gets the same Sercos address as the one already there. The project then immediately shows a double-address warning the user never caused, and they have to renumber each slave by hand. Each newly added slave should instead get a free address, so adding three slaves gives 1, 2 and 3 and no warning appears. A genuine conflict, where the user sets a slave to an address another slave already uses, must still be reported and must name both slaves.

Today the address fields of the device description data, usSercAddrSoll, usSercAddrTop and usSercAddrLog, are plain ints with no initializer, so they start at zero. Every slave built from the same description therefore lands on the same address. The existing test even pins this down: it asserts that the second slave's SERCOS_SLAVESERCOSADDRESS equals the first one's, and that a warning ending in "Slave, Slave2" appears. What I am treating as a bug is not the duplicate check. The duplicate check is right. The bug is that adding a device creates the duplicate in the first place.

I will make the three fields start at 1, the first Sercos address under numerical addressing. A device added next to another one on that address should then get the first free address. The code that places a newly added slave still needs a look to confirm it actually does this search. The comment on the fields should record this rule. It should also record that the converter sets all three fields to zero under symbolic addressing, so that path must keep its zeros and not be caught by the new default. I do not want to silence or loosen the duplicate warning, because then real conflicts would go unreported.

The test gets a new name and a new shape. First it adds Slave2 and Slave3 next to the existing slave and asserts the addresses are "1", "2", "3" with no Sercos3MessageCategory warnings. Then it uses GetObjectToModify to set the third slave's address to "2" and saves it with SetObject. Finally it asserts that a warning ending in "Slave2, Slave3" is reported, which shows the report names both slaves in conflict.